Each test class carries its own copy of the helper that taps a game object through the screen, and some also carry their own copy of the "step frames until a condition holds" loop. The copies have drifted. One handles 2D box colliders but not a scene without a main camera. Another falls back to the UI camera but ignores 2D colliders. One always uses the UI camera and requires a 3D collider. A fix in one test does not reach the others. All tests should tap and wait the same way, so a tap lands where the start program's tap would.

In this battle test file, a private static Tap finds where to press. It starts from the target's transform position. It moves to the centre of the 3D Collider bounds if there is one, or else to the BoxCollider2D offset transformed into world space. It picks Camera.main, or the tk2dUICamera's camera when the target carries a tk2dUIItem. It then calls Input.Tap at the screen point and steps the engine twice, once for down and once for up. Build, TapHero and the result, unlock, upgrade, sell and special-skill steps all go through it.

Other test classes carry their own versions, and these differ. The tutorial test's Tap falls back to the UI camera when Camera.main is null, but it knows nothing of 2D colliders, and it steps three times. The booster test uses the 3D collider or the position, with no 2D case and no null-camera fallback. A menu helper always uses the UI camera and dereferences the Collider directly. The tutorial and booster tests also each have an identical private RunUntil that steps at most seconds × 60 frames and then returns done(). Because these copies have drifted, a tap can land differently depending on which file it comes from.

I will move one Tap and one RunUntil into the shared World helpers, next to Boot, as public statics. The Tap should be the union of the variants: the 3D collider centre, then the BoxCollider2D offset, then the transform position. The camera is Camera.main, unless the target is a tk2dUIItem or there is no main camera. In those cases it uses the tk2dUICamera. After the tap it steps twice, as most copies do today. The other option is to keep per-file helpers and patch each one. That is what caused the drift, so I prefer a single definition that each file calls. Files that do more than tap keep thin wrappers. The booster test's Tap(target, wait) becomes World.Tap plus RunSeconds(wait). The tutorial's wrapper becomes World.Tap plus one extra Step, so it still takes three frames in total and still clears the touch before the next tap.

In this file there is no extra behaviour to keep. I will delete the private Tap and call World.Tap directly at every former call site, including the tk2d buttons such as btnUpgrade and btnSell and the popup buttons. For targets here, the only new behaviour is the fallback when Camera.main is null. This file's helper used to throw in that case, and now it taps through the UI camera. The other files switch every RunUntil call to World.RunUntil.

The edge case I need to check is the menu helper that always used the UI camera. Under the shared rule it uses Camera.main unless the target is a tk2dUIItem or no main camera exists. If any of its targets are plain colliders in a scene that has a main camera, they will now be projected through a different camera. That still needs a look. Also, that helper no longer throws on a target without a 3D Collider. It falls through to the 2D collider or the position instead.

The existing suites act as the tests. The battle flow should still build heroes on tiles, open and use the hero panel, and trigger the skill banner with timeScale at 0. The result, unlock and shop flow should still reach MainMenu and PopupShopNew. The tutorial should still reach every step with its three-frame taps. If anything is pinned down separately, it should be that a BoxCollider2D target is tapped at its offset centre, and that a tap in a scene without a main camera goes through the tk2dUICamera.